The UI test for the health check form ("Uygulama Kontrolü") is unreliable. After pressing "Başlat", it waits for the results grid to be populated, but it can stop waiting before any result rows exist. The later row lookup for the "Data Servis" category then fails. The test should wait until results are actually displayed.

Right now the test clicks "Başlat" on frmHealthCheck and gets the gridHealthCheckResult GridControl. It then pumps messages with Application.DoEvents and a short sleep for up to 1200 iterations, stopping as soon as grid.DataSource is non-null. After that it reads rows from the GridView. The problem is that a non-null DataSource does not mean rows are present. The form probably assigns an empty or still-filling collection first, or binds before the check completes. The wait can end with view.RowCount at zero, and the Single call that looks for the "Data Servis" category then throws.

I will take the GridView from MainView first and loop while view.RowCount is zero, because row count is what the assertions actually depend on. The iteration cap and sleep stay the same. One edge case remains: if rows arrive gradually, the wait could still end before the "Data Servis" row appears. That would need a check on that specific row, so it is worth watching. The test should still assert the message "Data servise bağlanılamıyor" and that the StatusIcon column shows "Hata".